The chart loading methods, LoadLineChart and LoadAreaChart, and the private header helper take a parameter called Name. That name is capitalised like a property, unlike normal C# parameter naming. It also says little about what the value does: it picks which measure column to plot and is also the header text. Readers can mistake it for a member of the control. The parameter should read as a local parameter and say what it is for. Callers must keep working unchanged, and the charts must behave the same.

Today LoadLineChart(string Name, string DateFilter) and LoadAreaChart(string Name, string DateFilter) both pass Name to AddHeaderToChart. AddHeaderToChart clears the control's labels and adds Name as the header. Each loader then switches on Name to choose which health column becomes the series values, starting with "Body Weight". Inside a control class, a bare Name reads like the control's own Name property. The only reason it doesn't resolve to that property is that the parameter shadows it. That is confusing, and one careless edit that drops the parameter would make the code silently pick up the control's name instead.

I am renaming the parameter to chartName in all three methods. That keeps the lowerCamel convention and says what the string is: the chart's identity, used both as the header and as the switch key. I considered splitting it into two parameters, one for the header and one for the measure. That would change the public signatures and every caller, and today the two uses are deliberately the same value. The comment explicitly says an unknown name still gives a header over an empty chart. So a plain rename is the right scope. I'll leave DateFilter alone here, even though it also breaks the convention. Renaming it belongs in a separate pass, and I want this change to stay tight.

The rename has to reach every use in each method body: the AddHeaderToChart call, the switch in both loaders, and the AddHeader call in the helper. The XML doc summary and the inline comment that mention Name need updating too, so they don't point at a parameter that no longer exists. Callers pass the argument by position, probably everywhere. Any caller using a named argument (Name: ...) would break, so that still needs a search across the project. Related tidy-ups elsewhere, such as the photo and health-row renames and the load handler name, are the same kind of clarity work and carry no behaviour change.

There is no behaviour to change, so a test should pin the behaviour that exists now. Loading "Body Weight" plots the weight points and shows that header. Rows with null measurements add no point. An unlisted name gives an empty series with that name as the only header. Checking this for both the line and area loaders confirms the rename didn't miss a reference.